In the sprinkler-mark grouping command, the inner loop that tests other heads against the current head's facing axis calls its loop variable `spr2`. Next to the outer `spr`, that name says nothing about the variable's role and is easy to misread. Anyone working on the grouping logic has to keep working out which head is the reference and which is being checked. The loop variable should have a descriptive name that marks it as the head being considered for the group, with no change in behaviour.

Today the outer head `spr` defines an axis, `wLine1`: a one-unit bound line from its point along its normalised facing direction. The inner loop goes over every head in `spray.Value`, skips ids already in `Ids`, and projects the head's point onto that axis with Z reset to its own height. If the projection matches within 0.001, the head joins `dictTemp2` directly. Otherwise a line `wLine2` runs from the point to its projection, and the head joins only when the wall check leaves `xyz` null. The catch block shows the head's id in a task dialog and continues. All of this uses `spr2`, which sits visually close to `spr` and hides the fact that one is the reference and the other is the candidate.

I'm only renaming, to `candidateSpray`. That makes the roles readable without touching the grouping rules, the 0.001 tolerance, or the exception handling. I'm not restructuring the loop or extracting a helper here, because that would mix a behaviour-sensitive edit into what should be a pure readability change. The rename has to cover every use inside the loop body: the `Ids` check and adds, both `GetPoint` calls, both `dictTemp2.Add` calls, and the id passed to `JtTaskDialog.Show` in the catch. Missing one would either fail to compile or, worse, bind to some other variable that is in scope. I should check that nothing else in the enclosing scope is already called `candidateSpray`.

No behaviour changes, so there is nothing new for a test to pin down. The existing grouping results should come out identical: heads on the facing axis, heads off-axis with no wall between them, and heads separated by a wall should land in the same groups as before.